The views carry dead code that makes the compiler warn: locals that are assigned but never read, and a caught exception bound to a name only to discard it. We want these unused variables cleaned up so the build output is quieter and real warnings stand out, with behaviour unchanged.

In this view's validation, lvPruebaFecha holds dtpFecNacimiento.Date but nothing reads it, because the age check compares dtpFecNacimiento.Date against lvFecha directly. I can simply drop it. In the save handler's general catch, the exception is captured as ex and then thrown away with a discard assignment, which is only there to silence the warning. Writing the clause as catch (Exception) states the intent honestly. The alert text and the return stay exactly as they are, and the ApiException branch before it is untouched, so the order of the catch clauses is unaffected.

The same sweep goes through sibling views. They have unused device-name locals, one-shot temporaries that can assign _lista directly, and inlined Constantes values. Nothing here changes runtime behaviour, so there is no new test to write. A clean build with fewer warnings and a quick save, including one that fails, is enough to confirm it.